In the arena test, the gachi-mode checks after leaving a match test the same mode condition twice on back-to-back single-line statements. This is hard to read and easy to break when more gachi-only steps are added. Group the gachi-only checks under one condition, with no change in behavior.

Right now, after tapping OnLeave, waiting for the mode screen and closing arena dialogs, the test makes two separate checks of whether mode equals ContextEnum.SCENE_GACHI_MODE. The first asserts that the MainPointRemain of SceneGachiViewModel matches record.NextPlayOffPoint minus record.Point. The second calls GachiRankingAndReward. The explanatory comment sits above only the first check, yet both statements belong to the same gachi-only flow. I could leave two guards and just reorder them, but one block states the intent better, and later gachi-specific steps will go into the same place without another duplicated condition.

Order does not change. The assertion still runs before GachiRankingAndReward, so a wrong point count still fails before the ranking flow begins. Non-gachi modes still skip both steps and go on to the footer switch to SCENE_MYPAGE. The cast to SceneGachiViewModel stays inside the guard. No new test is needed: the existing test covers this path, and it should pass exactly as before.